The internal helper that picks which language folder or file to load has a name that says nothing about its job, and it is spelled in a way that looks like a typo. Anyone reading the loader in GlanguageDataModel, which fills languageList, StatusHeaderControls, ManageUnitsControls, LogUC, SettingsControls and Info, cannot tell from the call sites what the helper does. The helper should get a clear, conventional name that describes its purpose. Language loading must keep working exactly as it does now, because any change there breaks every translated screen.

Right now the language loader in GlanguageDataModel gets its paths by calling two static methods on an internal class named __glhelpre. For the menu list it calls ResolveFolder with the base directory, "Lange" and "Language", then joins "menu.json" onto the result. For the five control dictionaries it calls ResolveFile with a relative path under "Lange/". In each case it also builds a second path under "Language/" and reads that file only if deserializing the first one gives null. The helper's doc comment says ResolveFolder returns the preferred folder under basePath when it exists, and otherwise the fallback folder.

The problem is only the name. "__glhelpre" has leading underscores, an unclear abbreviation and what looks like a misspelling of "helper". None of that tells a reader that the class decides between the "Lange" and "Language" locations. Because the class is internal and only used for localization, I can rename it without touching any public surface. LanguageFileResolver says what it does and fits the BrasaVia.Models.Localization namespace it already sits in.

I could add a forwarding alias or wrap the old class in a new one, but that would leave two names for the same thing and keep the confusing one around. A plain rename of the class, together with its file, is cleaner. The method names ResolveFolder and ResolveFile already read well once the class has a proper name, so I keep them. The six call sites here change only in the class qualifier, and the arguments stay exactly the same: "Lange" and "Language" for the folder, and each "Lange/…json" relative path for the files.

I do not change the surrounding loading logic. The double deserialization and the fallback that only fires on a null result are separate concerns. If they need work, that belongs in its own change, so that this rename stays obviously behavior-neutral and easy to review. The file holding the class probably needs renaming to match the new class name. I also need to search the whole project for any other reference to __glhelpre, in other partial parts of GlanguageDataModel or elsewhere, and update them. Otherwise the build breaks, because no alias remains. Anything that refers to the class by name in reflection or strings would also need a look, though that is unlikely for an internal static helper.

There are no real edge cases in the rename itself. The compiler will catch any missed reference. The one thing to watch is that the namespace and the internal visibility stay the same, so callers in the same assembly still resolve the type without new using directives.

For tests, I want to pin down the behavior the rename must not alter. ResolveFolder should return the "Lange" folder under a temporary base directory when it exists, and the "Language" folder when it does not. I will read ResolveFile's body and add a matching test for its relative-path case, for example resolving "Lange/Info.json" with and without that file present. A test that loads GlanguageDataModel against a temporary directory holding sample files would further confirm that each dictionary is still filled from the expected location.